The test for transferring this machine's licence from Options never goes through the Options window. It opens the transfer dialog directly, so the real button path is untested. It should start from the Options window's transfer button, as a user would, and confirm the machine's licence is marked as being transferred. The program's exit afterwards must not disturb later tests.

Right now OptionsTransfersThisMachinesLicence builds a frmLicenseTransfer itself and shows it modally. The DialogWatcher clicks btnTransfer, then the test asserts btransferred and queries tblCustomerLicenses. That covers only the dialog, not the handler in FrmOptions that opens it and acts on the result. Instead I'll construct FrmOptions with oSession.PartnerSettings and invoke btnTransfer_Click through CallMethod, the same pattern the other tests use for menu handlers. The watcher keeps its handler that clicks btnTransfer when frmLicenseTransfer appears. The btransferred assertion has to go because the handler owns that form. The database check still pins that exactly one row has isBeingTransferred = 1 and that its LicenseGuid equals the session's MachineGUID.

The awkward part is what follows the transfer. The program calls Application.Exit, and in this test host that ends the next modal loop rather than the process. If I leave it pending, some later test's dialog would close on its own. So, still inside the test, I'll show a throwaway empty Form modally to absorb that exit.